CoinItem is hard to read. It has fully qualified UnityEngine type names, a constructor that does nothing, and a log line built with string.Concat. I want the class tidied into ordinary idiomatic Unity C# so it is easier to maintain. Runtime behaviour and the log output must stay exactly the same.

CoinItem stores its distance-collecting coroutine as a UnityEngine.Coroutine and logs uncollected coins through UnityEngine.Debug.Log with string.Concat. It also declares an empty public constructor. None of this changes behaviour, but it clutters the class. The file probably already imports UnityEngine, because it derives from Item and uses base.gameObject and base.transform. If so, the short names Coroutine and Debug resolve the same way. I need to check there is no using System.Diagnostics that would make Debug ambiguous. The empty constructor can go, since C# supplies an equivalent default one and Unity never calls constructors on components explicitly.

For the log line I'm replacing string.Concat with plain + concatenation. Both call ToString on the Vector3 position, so the message text is unchanged. I'm keeping the condition on collected and activeInHierarchy, and the reset of allCoinsCollected, exactly as they are. Other classes with the same patterns may get the same cleanup. A quick check that coins still collect and still log the same "Coin not collected! Pos: " message is enough here.